The SHARC sample input algorithm (SharcXIInput) reports inconsistent metadata. Its class attributes name the Sharc46x and SharcXI processing types and D2B as source. Its ProcessingType and SourceType properties say SHARC and D2B. The other SHARC plugins are being moved to one shared processing type and source kind. This input should match them so routing, grouping and code generation treat it the same way.

Right now SharcXIInput disagrees with itself. The ProcessingTypes attribute lists Sharc46x and SharcXI, but the ProcessingType property returns SHARC. Both the Source attribute and the SourceType property say D2B. The sibling SHARC algorithms (splitters, filters, muxes, gains, sources, arithmetic) each report an ad hoc value, such as Frame, Audio, Source, None or BuiltIn. The processing type drives routing and colour grouping in the GUI, so mismatched values probably keep blocks apart that belong together. I am standardising on EProcessingType.Block and EAlgorithmSource.InternalC everywhere. I am not inventing a per-plugin mapping, because the goal is one uniform category.

Within this class, the attribute and both properties have to change together, or the reflection-based metadata and the runtime metadata will disagree again. The attribute still takes two processing-type arguments, and both become Block. It is unclear whether a single argument would do, and that needs a look. Any code that switches on D2B, SHARC, Sharc46x or SharcXI probably needs checking so it still handles these plugins. A test should load the class and check that the attribute and the properties agree, reporting Block and InternalC.